Import items in the 3D model display sometimes appear before their model has finished being read on its own background worker, so they show up empty or incomplete. The display manager should show such an item only once its model is actually loaded for the requested display type.

Right now the display manager runs context.LoadElement, either inline when priority is set or through Task.Run, and calls DisplayElement on the main thread as soon as it returns true. For a VsImportItem that return is not the end of the loading: the item keeps reading its model on a worker of its own. So DisplayElement can fire while the item is still in LiveState.Loading and IsLoaded(displayType) is false. A polling loop fits here because the item only exposes its state and no awaitable completion. I will loop with a short Task.Delay while the item is Loading, not yet loaded for context.displayType, and the context is not canceled. After the loop I display only if loaded is true and the target is either not an import item or reports IsLoaded. That way a cancellation, or a load that leaves Loading without succeeding, no longer displays a half-built item.

On the import item side, the coroutine currently disposes m_cancellationTokenSource and m_creatingTask straight away. It has to yield until m_creatingTask has completed, because the walk finishes on its worker after its last part is linked. Otherwise Dispose would be called on a task that is still running, which throws an InvalidOperationException, and IsLoaded would probably never settle. A test should check three things: an import item is displayed only after IsLoaded turns true, a cancel during the wait skips display, and non-import targets still display immediately.